The installer-cleanup code that deletes Windows Installer component registrations uses the cryptic local names `k` and `kk`. These names hold the Components registry path and each opened component subkey. The same loop appears in two places, one for per-user SIDs and one for S-1-5-18 on the 64-bit view. The names make it hard to see which value is a path and which is an open key. Rename them so the loops read clearly, with no change in behaviour.

Both loops work the same way. They build the string `k` as the Installer UserData Components path, using either a variable `sid` or the fixed S-1-5-18. They open it from `machineKey` or `baseKey64`, list the subkey names, and open each one as `kk`. When `kk` has a string value named after the packed `productCode`, they call `DeleteKey` with the base key, `k`, and the component name. The logic is fine. The trouble is that `k` is a path string and `kk` is a disposable RegistryKey, and the names suggest they are the same kind of thing. A reader can easily pass the wrong one to `DeleteKey`. I'll rename `k` to `componentsPath`, which pairs with the existing `componentsKey`, and `kk` to `componentKey`.

This is purely a rename. The null check, the `is string` test, the `using` disposal, and the arguments to `DeleteKey` all stay the same. I'm not folding the two near-identical blocks into a shared helper. That would be a bigger structural change, and the two blocks differ in the base key and the SID source. Each new name is local to its enclosing block, but I still need to check that neither `componentsPath` nor `componentKey` shadows or collides with another local in the same method scope, because C# rejects that. No behaviour changes, so existing tests should simply keep passing. If there is coverage, it should still confirm that only components carrying the product's value get deleted.